The service file under the ralvito.api.service namespace references namespaces that no longer exist or are no longer needed, such as the old dto, models, gateway, socket listener and Sentry, so it does not compile. It should build against the current domain and model types.

This file's using block still pulls in ralvito.api.dto, ralvito.api.models and its GatewayModel, ralvito.api.socket.listener, ralvito.api.gateway, Sentry, quavivo.util, and a static import of FactorDiscountSerializer. The shared enums like PayState, OffTypeEnum, Access and PosType now live in ralvito.Domains. The local entity classes (LocalItemBill, LocalItem, LocalStore and the rest) sit in quavivo.Model and use those enums. So the stale imports either fail to resolve or drag in unrelated types, and the file is missing the domain namespace it now needs.

I want to drop the dead imports and add ralvito.Domains, not re-create the old namespaces as shims. Re-creating them would keep two homes for the same enums. A sibling service is making the same switch from PayStateEnum.Open to PayState.OPENED, and this file probably needs similar renames in its body. That still needs a look, along with any members that came in through the static FactorDiscountSerializer import. The test that matters is that the project compiles and that open-bill queries still filter on the OPENED state.